The first scene, the loading screen, is built without analytics, and its tips object is a bare component with no panel or text, so the loading screen never shows a tip. The loading screen should show a tip, in the user's language, once a tip is chosen. Analytics should be present from the first scene on, so the game's start is tracked, not only what comes later.

Right now Build makes the prefab holder, an event system, a canvas, the popup, the tips and the loader. AddTips only adds a LoadingTipsBehaviour named "Tips" under the canvas. Its tipPanel and tipText are never set, so the behaviour has nowhere to put a tip. The localisation tests wait for the LoadingTipsBehaviour, then for tipPanel.activeSelf, then read tipText.text, so both have to exist. I'm building a "TipPanel" GameObject under the tips and a "TipText" Text inside it, and I start the panel inactive so that it appears only when a tip is chosen. Leaving the panel active from the start would let a test read an empty or unlocalised text. The behaviour probably turns the panel on itself once the texts and the user are loaded, but I still need to check that.

For analytics I'm adding an AnalyticsManager at the scene root, not under the prefab holder, and giving it a GoogleAnalyticsV4 placed under prefabs as its AnalyticsPrefab. It is called right after the prefab holder is made in Build, so it exists before the loader runs. Keeping it alive across scenes probably happens inside AnalyticsManager, and I should confirm it doesn't get duplicated when the loading scene is entered again. Tests should pin down two things. On the very first load, a tip from the English set shows up. After switching the language to Spanish, the reloaded loading screen shows a Spanish tip.